Tests that open the studio through the shared helper inherit whatever settings were saved before: by an earlier test or on the developer's machine. Results then depend on test order and environment. Each test should start from clean default settings plus the few fixed test values.

Right now `OpenStudio` calls `SettingsService.Load()` and overrides only five properties: `DefaultWidth` 48, `DefaultHeight` 32, and `OpenRecoveryCenterOnStartup`, `AutosaveEnabled` and `StartMaximized` set to false. Then it saves the result. Any other property that a previous test or a manual session persisted carries straight into the next studio. That makes behaviour order-dependent and hard to reason about. The canvas tests are starting to assert on UI feedback, such as the locked-layer case now checking the status text via `Status(studio)` instead of catching a dialog. Stray saved preferences could plausibly change what those tests see.

I could keep loading and reset each extra property by hand, but that breaks silently whenever a new setting is added. Saving a freshly constructed `StudioSettings` with just these five values overrides everything at once. One thing to confirm is that the parameterless `StudioSettings` really holds sensible defaults for every property, since the helper now relies on them. A useful test is to change and save some other setting, reopen via `OpenStudio`, and assert that the setting is back to its default.